The title screen's sound calls use bare numbers such as PlayBGM(0) and PlaySE(8) and PlaySE(9). Like the rest of the game, it should refer to sounds by meaningful names. Then readers can tell which cue plays, and renumbering the sound table doesn't silently break scenes.

The title scene uses three raw sound indices. It starts BGM 0 looping on entry. It plays SE 8 when the screen is touched and the scene loads "menu". It plays SE 9 before starting the Share coroutine for a button. Nothing ties these numbers to the actual audio, so a reader can't tell 9 is the generic select sound. I'm replacing them with named entries on Constants, the same class the other scenes (Menu, Game, Collection and the enemy classes) are switching to: BGM_MENU, SE_START and SE_SELECT.

The names must map to exactly the old values, or the title screen will sound different. That means BGM_MENU is 0, SE_START is 8 and SE_SELECT is 9. SE_SELECT is shared with Menu, Collection and Game, which all used 9. I'd rather reuse these shared constants than define local ones in Title, so there is one place to renumber. A check should confirm that each constant equals its former literal and that the title screen still plays the same cues.